Several auto-mail settings controls misbehave. Inner selections, such as picking an item in a list or combo box on the groups-and-addresses tab, trigger needless list reloads. Moving addresses with no target group chosen crashes. Preview or send with an empty date picker crashes. A chosen top or bottom image is not kept in the settings. The page-number margin box, the two include-content checkboxes and the disable-service checkbox do nothing when changed. The wanted outcome is that each of these controls works as users expect and no longer crashes, so auto-mail setup is usable.

The auto-mail tab control's selection handler refreshes the mail group and address lists whenever `tcAutoMailSet.SelectedIndex == 2`. SelectionChanged is a routed event, though, so a selection in a list box or combo box inside the tab bubbles up to the same handler. While the groups-and-addresses tab is open, every change in `cbSelectMailGroup` or `lbAutoMailAddr` reloads both lists. That probably also wipes out the selection the user just made. The fix is to act only when `e.OriginalSource` is the tab control itself. I keep the comment about index 2 being the third inner tab, because that fragility is still there.

The move-to-group handler checks that `m_GroupMailArray` has entries and that addresses are selected. It never checks that a group is picked. With no group, `cbSelectMailGroup.SelectedIndex` is -1 and the indexer throws inside the loop. I check `SelectedIndex >= 0` in the outer condition, before the confirmation box appears. That way the user is never asked to confirm a move into an empty group name, and the comment inside the loop can simply say nothing is moved. A selected index past the end of the array would still be a problem, but that depends on the combo box and the array staying in sync, which the refresh code should already handle.

Preview and send both cast `dtpUserSendMailSearchStart.Value` and `dtpUserSendMailSearchEnd.Value`, which are nullable DateTimes, straight to DateTime. An empty picker throws. The sender-name check comes after these casts, so it never gets a chance to run. I return early in both handlers when either value is null, before the cast. A message box would be friendlier, but a silent return matches the smallest safe change. The empty sender-name check can then stay where it is, and I fix its comment so it no longer says empty dates throw.

For the top and bottom image pickers, the handlers only write the path into `tbTopImageFileName` and `tbBottomImageFileName`. The path never reaches `tcDefaultMir`, which probably holds the settings that get saved and used for preview. I also assign it to `AutoMailTopImageFileName` and `AutoMailBottomImageFileName` there. The delete buttons probably need to clear the same properties, and I still need to check that they do.

The controls are built in code inside InitializeComponent, not in markup. Several of them are created there but never subscribed to their handlers. `tbPageNumberMarginValue_TextChanged`, `cbIncContentHead_Click`, `cbIncContentTable_Click`, and `cbAutoMailServiceDisable_Checked` / `_Unchecked` seem to exist in the class already, but nothing calls them. I attach each handler right after its control is created, matching how the buttons near them are wired. One thing to check is whether setting initial checkbox states after this wiring fires Checked or Unchecked during load and causes unwanted side effects. If it does, the initial values need to be set before subscribing.

Tests should cover several things. Changing the combo box or list selection on the third tab must not call the refresh methods, while switching to that tab must. Moving addresses with no group selected must neither throw nor show the confirmation. Preview and send with an empty date picker must return without an exception. Picking an image must update both the text box and the settings object. Each newly wired control must invoke its handler when changed.